Several Outlook add-in helpers misbehave. Syncing a mail fails when Outlook runs from a folder the user can't write to, such as its install folder. If an upload keeps failing after a saved "replace file" choice was applied, it is retried endlessly instead of giving up. Un-syncing a mail wipes every category on it, including the user's own. Access checks treat differently-cased copies of the same email address as different people. Notification and permission dialogs are never disposed after closing. Each of these should behave as a user would expect.

Sync depends on `GetEmailFileLocalPath`. It builds "BelnoRen\SVWidgets\EmailCapture\Temp" plus the directory type as a relative path and creates the folder if it is missing. That path resolves against the process's current directory, which for Outlook can be a read-only location, so the `CreateDirectory` call or the later file write fails. I'll anchor the same sub-path under `Path.GetTempPath()` with `Path.Combine`. That folder is per-user and writable wherever the process starts. The existing rule still holds: `fileDirectoryType` must end in a backslash so the file name joins as a segment. Other places that assume the old relative location, probably including `AppConstant.emailFileSavingLocation`, still need a look. A test should set the current directory to somewhere unwritable, run Sync Now, and expect the success message.

The retry path is a real loop. When an upload fails, the notification-setting code finds a saved entry matching the exact recipient string and Outlook folder. It writes that entry's `FileReplaceStatus` into slot 0 of `ParameterList` and calls `FileUpload` again. If the upload still fails, it comes back, finds the same entry, and calls `FileUpload` once more. Nothing stops this while the failure persists. A retry counter or an extra flag on the parameters would mean changing how callers build the list. The list already records what was tried: if slot 0 already equals the stored status, that choice has been used. So I'll only retry when `Convert.ToInt32` of slot 0 differs from the stored value. Otherwise control falls to the existing else branch, the path taken when no setting matches. A test should make the upload fail for good, for example by deleting the target folder, and check that the sync form stays usable and a later sync to another folder still succeeds.

`RemoveReadySyncStatus` sets `mailItem.Categories` to null, which throws away user categories along with the sync marker. Instead I'll split the category string on commas, trim each part, drop empty parts and the sync markers, and join the rest with ", ". The marker names already exist in `Utility.SyncStatusCategories`, but that field is private, so it has to become public rather than be copied here. A null `Categories` value has to be treated as empty before splitting. The user-property handling stays as it is: add, then null out, then `Save()`.

The access check compares each ACE email to the recipient address with `==`, so "Bob@…" and "bob@…" don't match. The code then treats that recipient as lacking access and offers the permission form for someone who already has it. I'll use `string.Equals` with `OrdinalIgnoreCase`. The permission-level comparison (`>=` the requested type) stays unchanged.

Both `ShowNotification` and `AccessPermissionForm` are shown with `ShowDialog` and then left alone. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. I'll call `Dispose()` after each dialog returns. The permission form also calls `BringToFront` after `ShowDialog` returns; that call has no clear purpose, but I'll leave it and dispose afterwards.

This file needs `System.Linq` for the category filtering. The `Utility` visibility change goes with it.